The :CALC:FWHM:STAT, :CALC:TPOW:STAT and :CALC:CENT:STAT commands and :CALC:SOUR:TEST do not reliably round-trip: a query after a set does not report what was just set. Each query should answer its set so remote scripts can trust them.

In SendMessageToDocument, the short paths for CALC/APP (SCPI) and CALC/APP (ANALYSIS) only act when the message is a query, passing it to CtrlCalcAppQuerySCPI or CtrlCalcAnaQuerySCPI. A set message that enters those ranges does nothing. Also, the range bounds come from placeholder IDs (30003 to 30014) in DocParamID. They probably do not match the real command rows, so the routing is likely aimed at the wrong IDs. I will give the SCPI and ANA groups their real row IDs (10133 through 10181). Any non-query in those branches will go to base.SendMessageToDocument, so the set reaches the document and the query reads it back. Forwarding is better than handling sets in SCPISyncMgr, because the base path already stores these parameters.

The new test runs the sequence in one host session and pins the eight answers. It checks that FWHM reads back 1 after ON. It checks that TPOW defaults to 0 and then reads 1 after ON, and that FWHM then reads 0, since turning TPOW on clears it. It checks that CENT follows ON and OFF. Finally, it checks that SOUR:TEST starts as OFF and reads LED after it is set.